The linked accounts list in settings shows one row per client account. Each row is named after that account's first trading account and lists all of its trading account codes. A user who holds more than one trading account, for example a CFD and a spread-bet account, cannot pick a particular one. The selection also follows the client account rather than the trading account the user is actually on. The list should show one row per trading account, mark the current trading account as selected, and carry what a switch to that account needs in order to log on.

Right now `PrepareLinkedAccountsAction.Execute` builds the user's own account information followed by its `LinkedClientAccounts`, and maps each client account to a single `LinkedAccountPO`. `LinkedAccount` takes `AllTradingAccounts.First()` to supply the id, type, status and name, puts every trading account code into the codes list, and sets `IsSelected` by comparing `ClientAccountId` with `user.CurrentClientAccountId`. That is why a second trading account under the same client account cannot be reached from the list. It is also why the selection marks the whole client account instead of the trading account in use.

The fix is to flatten the list. Each client account becomes its trading accounts through `SelectMany` over `AllTradingAccounts`, and each trading account gets its own row. The row's code list holds only that account's `TradingAccountCode`. The client-level fields stay on every row: `LogonUserName`, `ClientAccountId` and the group name from the first `ClientAccounts` entry. The ordering stays the same: own account first, then the linked ones. `IsSelected` becomes a comparison of `TradingAccountId` with `user.CurrentTradingAccount?.TradingAccountId`. The null-conditional matters because there may be no current trading account; in that case nothing is selected rather than the code throwing. I considered grouping trading accounts under expandable client rows, but the switch works on a trading account, so a flat row per trading account is simpler.

A switch probably goes through a fresh log-on, the same way the log-in's switch does. So each row also carries `Username` from the user and `Password`/`Passkey` from the client account's `AuthenticationPassword` and `AuthenticationPasskey`. I still need to confirm that `LinkedAccountPO` and `ILinkedAccountPO` expose those settable properties, and that the switching action reads them. One edge case: a client account with no trading accounts used to fail at `First()`. Now it simply contributes no rows, which is the better outcome.

The accounts test should be updated. The switcher should list one row per trading account, with ann's CFD account selected. Picking her spread-bet account should put the user on that account, and picking the linked account should do the same. A check that exactly one row is selected, and that it matches the current trading account, pins the new selection rule.